The advanced passport page crashes when a card has no date recorded for the last registration place or the last marriage. This happens, for example, for a holder who has never married. That page should still open and show its other fields, leaving the missing date empty instead of failing. Otherwise those holders cannot see their advanced details at all.

When the fragment fills the advanced page, it formats lastRegistrationPlace and lastMarriage by calling .Value on LastRegistrationPlaceDate and LastMarriageDate. Those dates are nullable, so a card with no marriage record makes .Value throw. Then the whole view fails to build, and the person never sees the registry number or any other field. I will switch both calls to the null-conditional form, ?.ToString("dd MM yyyy"). A missing date then becomes null, and string.Format renders that as an empty string. I could hide the "Дата внесення змін" line or branch on HasValue. But the null-conditional form keeps the layout as it is, and it is the smallest fix. The label remains, followed by nothing.

The now-unused Viewpagerindicator using also goes, here and in the sibling fragments. A test should drive a holder who has no marriage record to the advanced page. It should assert that the page shows RegistryNumber and LastRegistrationPlace, and that it does not crash.